Several forms have the same context-menu handling for their XML/JSON tree views: expand and collapse the selected node, expand all, collapse all, copy the selected node's text, and copy its XML. Each form carries its own hand-written copy of this logic. The copies have drifted a little, and any fix has to be repeated everywhere. The tree-menu commands should behave the same way in the XQuery designer and in every other form that has such a tree. Refresh and print stay specific to each form.

In XmlDataTreeMenu_Click, the XQuery designer handles every tree-menu command in one place. Expand All and Collapse All act on XmlDataTree directly. Refresh calls LoadDataTree, and print and print preview go through ControlPrinting. The handler then returns if no node is selected. Otherwise it expands or collapses the selected node, copies its Text, or copies the OuterXml of its XmlElement, falling back to XmlText. The node is late-bound through an Object variable to reach those properties.

The same block appears almost word for word in DataViewForm, XMLExplorerForm, WebscrapeDesignForm and JSonQueryDesignerForm. DataQueryDesignerForm has a variant that also copies InnerText. I plan to move the shared part into one shared method, EditCommands.TreeCommand(tree, sender), which every form calls. A base form class would be the other option, but these forms share no common ancestor for this purpose.

The helper is only given the tree and the sender, so it probably has to recognise the menu items some other way than by field reference. The likely way is the item's name, since the forms use different names for the same command: CopySelectedToolStripMenuItem versus CopySelectedTextToolStripMenuItem, and ToolStripMenuItem2/3 in DataQueryDesignerForm. That mapping needs a careful look. Refresh and print stay local in this form. The call has to be safe when no node is selected, because the early Return it used to rely on moves into the helper. The node-type fallback between XmlElement and XmlText must also be kept.

Tests should check three things:
- Each menu item in this form still triggers the right tree action.
- Copy with no selection does nothing and does not throw.
- Copy Node XML returns the element's OuterXml, or the text node's when there is no element.